The Barnes & Noble Press import routines are hard to read because several locals have names that don't say what they hold. The ISBN is stored in a variable called "ident". The vendor name "Barnes & Noble Press" sits in "pubName", which suggests a publisher. The currency string from the report is called "con". Anyone reading or changing these three near-identical parsing paths has to work out what each variable means. I'd like the names to describe their contents. Importing must behave exactly as it does now, so nothing about parsed sales records should change.

In each of the three Barnes & Noble Press parsing loops, every row does the same setup. It reads a date and bails out with false if the date is DateTime.MinValue. It reads the VBID and runs the ISBN column through Utils.FormatISBN into a local named ident. It reads the title and sets country to "US". It puts the literal "Barnes & Noble Press" into pubName, reads the currency column into con, and passes both to Program.CurPublisher.GetVendor, with con first converted by ReportImporter.CurrencyFromString. Then ident flows into GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor.

The trouble is entirely about naming. "ident" hides the fact that the value is a formatted ISBN, which matters because the code carries both a VBID and an ISBN as identifiers. "pubName" is misleading, since the value feeds GetVendor and names the vendor, while the publisher is Program.CurPublisher. "con" gives no hint that it is the raw currency text. The comment in the first loop already says the vendor is keyed by the parsed payment currency, so names that match that comment make the code read more consistently.

I'll rename ident to isbn, pubName to vendorName, and con to currency in all three loops. I'll keep the three loops parallel so they stay easy to compare. I could pull the shared row-parsing into a helper, since the code clearly repeats itself. That would widen the change into a behavioural refactor, though, and the loops do differ: the later two compute an editionType and pass it to ReconcileTitle, while the first does not. For this pass I want a pure rename that keeps every call and argument order exactly as it is.

The name currency could collide with something, so I need to check. The later uses read vend.Currency, which is a property access and won't clash with a local. I still need to confirm that no other local or parameter in these methods is already named isbn, vendorName or currency, because C# rejects a local that shadows another local in an enclosing scope. Each loop body declares its locals per iteration, so the same names can be reused across the three methods without trouble. I also have to rename every use, not just the declarations. In each loop, isbn reaches four call sites: GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor. A missed one is a compile error, so the build will catch it.

Nothing else should change. The vendor literal, the "US" country, the continue when reconciliation returns null, and the empty final argument to SalesRecord all stay the same. The method signatures don't change, so callers are unaffected. ReportImporter and Publisher APIs keep receiving the same values in the same positions.

For verification, a test should import a small Barnes & Noble Press report through each of the three paths. It should assert that the resulting SalesRecord list is identical to what it was before. That means the same title IDs, vendor IDs, VBIDs, formatted ISBNs, dates, unit counts, net amounts, currency and edition types. It is worth including a row with a non-USD currency to confirm vendor lookup by currency still picks the right vendor. A row with an unknown title would show that reconciliation still receives the ISBN argument correctly.